Two animation behaviours are wrong. A position animation with IsInitiallyPlaying turned off still moves as soon as its object is active. On an animated display, a hide requested while a show is still running does not cleanly take over. Both should behave as expected and have tests guarding them.

In TPTimedRangedAnim, Update always computes _elapsedTime01 from _startTime and calls OnUpdate. Nothing checks whether StartAnim has ever run, so an animation that is not supposed to play still interpolates toward its offset. The guard belongs in the base class, not in each subclass: a private playing flag that StartAnim sets and Update checks first. The test builds a TPPositionAnim with IsInitiallyPlaying false and a 10-unit posBOffset. It places the object at x = 3, activates it, advances 0.25 s, and asserts x is still exactly 3.

In TPAnimatedDisplay.Display, a running _displayCoroutine is stopped only when the display is already in the requested state. When a hide arrives while the show is still in flight, the state differs, so the old coroutine is never stopped and the two compete. I am adding an else branch that also stops a running coroutine in that case, so the latest request wins for both directions. The test starts a show and plays "Appear", then starts a hide and plays "Hidden". It asserts that both callers' callbacks have fired within three frames, so the replaced show's caller is not left hanging.